The trigger-exit handlers in PlayerControl and the enemy scripts (bear, boar, wolf, deer) name their collider parameter `other1`. That odd name reads like a leftover and does not match Unity's usual `other` convention. Rename it for readability, with behaviour staying exactly the same.

In PlayerControl, OnTriggerExit2D takes a Collider2D named `other1`. It checks that collider's tag against the skeleton, troll and dark knight attack-collider tags, and for each match it clears the matching enemy's "saldiriyorMu" animator bool. The bear, boar, wolf and deer scripts have the same parameter name and clear their own "saldiriyorMu" when the "Player" tag leaves. The numbered suffix is unclear and makes a reader wonder whether a second collider parameter exists somewhere. Renaming it to `other` matches Unity's convention and probably what the enter handlers already use.

This is a pure rename. Unity binds OnTriggerExit2D by method name and signature, not by parameter name, so the message still fires. The tag strings and animator calls stay untouched. I rename the parameter and every use of it in each method together. A quick play-through to confirm the attack animations still stop on exit is enough. There is no new logic to test.